Several iso engine test classes each carry an identical copy of the same temporary-folder setup and cleanup: a unique folder under the temp path, created before each test and deleted afterwards. Have that logic live in one shared place, so the copies cannot drift apart and new tests can reuse it.

Today IsoTableExportTests implements IDisposable itself. It builds _dir from the temp path, its own class name and a GUID, creates the folder in the constructor, and deletes it recursively in Dispose, ignoring IOException. IsoStartTests and IsoConfigAndModelTests repeat this word for word, with only the hard-coded name prefix changed, and IsoLayoutTests repeats the field and the deletion, with more in its Dispose. I am moving this into one abstract base class that these test classes derive from. The base builds the prefix from GetType().Name, so each folder keeps its class's name. _dir becomes a protected field, so the test bodies that use it need no edits.

IsoLayoutTests is the edge case. Its Dispose also resets HostApplicationServices.Current to null, so the base Dispose has to be virtual. That class overrides it and calls base.Dispose() after its own reset. For IsoTableExportTests, only the class declaration changes. A test run should show that the folder is still created and written to, and that it is gone after each test.